When a numeric column has a configured decimal count, row values are formatted and matched through single-precision parsing. Values with more than about seven significant digits get altered, so the row key and the ROUND(...)= condition can carry a wrong number and may fail to match the stored row. Large or precise values should keep their digits.

In the Int32 branch of the type switch (and probably the numeric cases that fall through to it), a column listed in decimallCount has its value parsed with float.Parse and then formatted with "F" plus the configured count. That formatted text goes into rowValue and into the whereValue clause ROUND(col,n)=value. A float keeps only about seven significant digits, so a value like 12345678.91 is already rounded at parse time. The WHERE clause then compares against a different number than the one stored, and the row identity string is wrong too. The existing comment admits this loss.

Parsing as double widens precision to roughly fifteen or sixteen digits, which covers typical decimal and integer columns, and it changes only two calls. Decimal would be exact, but double is the smaller, well-understood step here. The comment needs updating to say double. Parsing is still culture-sensitive, and that is unchanged. A test should use a value with more than seven significant digits and check that both rowValue and the ROUND condition keep those digits.